In the full-caps style check tests, the setup that fills strPhrasesInCaps only runs for test 23 because its condition compares TestNumber to 23 twice. Test 24 is meant to get the same setup, so it should run for tests 23 and 24.

Right now the guard in the StyleCheckEngine test reads `TestNumber == 23 | TestNumber == 23`. Both operands are identical, so the block runs only for test 23. The comment above it says the same, so tests 21, 22 and 24 use whatever strPhrasesInCaps already holds. That is almost certainly a copy-paste slip. The intended pair is probably 23 and 24, and test 24 then depends on leftover state rather than setting up its own. I will change the second operand to 24 and update the comment to say tests 21 and 22 still rely on existing contents.

I am keeping the non-short-circuit `|` because both sides are plain comparisons with no side effects, so it behaves the same as `||`. The inner block only acts when strPhrasesInCaps is null or empty. That means test 24 running after 23 still reuses what 23 set, and when it runs on its own it now gets initialized. Its expected paragraphs in arrExpectedParagraphs may still need a look to confirm they match the populated phrases. A check should confirm that test 24 passes when run alone.